Two problems in NetworkIO. First, the timeout given to its constructor is accepted and then ignored, so the socket it builds does not honour it. Second, if a listener throws while Dispatch runs, the messages already handled stay queued. The next Dispatch handles them again and re-runs game logic. Each queued message should reach listeners exactly once, even when a handler fails partway.

Today the constructor takes a `timeout` parameter (default 3000) but never stores it, so the socket options only set ForceNew, AutoConnect and Reconnection. I'll keep the value in a `Timeout` property and pass it into the options. Dispatch copies AllMsgs into AllMsgs_Buffer and walks it with an index loop. Only after the loop does it clear both lists. If a listener throws, neither clear runs. AllMsgs keeps every message, and the next call copies them all again, so earlier messages get handled a second time. A try/finally that clears everything would be the quick fix, but it would silently drop the messages after the failing one.

Instead I'll clear AllMsgs right after copying it, then take messages off the front of the buffer before handling each one. A throw then loses only the message being processed, and the rest stay in AllMsgs_Buffer for the next Dispatch. The final AllMsgs_Buffer.Clear() stays. One thing needs a look: the next AddRange appends new messages after any leftovers, which keeps the order intact. A test should queue two messages with a listener that throws on the first one. It should check that the first Dispatch throws, then call Dispatch again and assert each message type was handled exactly once, in order.